This file still depends on the old signal-quality namespaces (SQ.SignalQualityProcessing and its Processors sub-namespace) and on SharpDX.Multimedia. It also tests EMG channels against an EChannelType enum. The signal-quality code now sits in a single SQ namespace, and Trigno channels carry their own channel types, so the file needs to build against those again. EMG channels must still be picked out correctly for the signal-quality work.

Right now the file imports SharpDX.Multimedia, SQ.SignalQualityProcessing and SQ.SignalQualityProcessing.Processors. In two places it decides whether a channel is EMG by comparing the sensor's channel Type with EChannelType.EMG. The first is a loop that skips anything non-EMG. The second gates creation of an SQ_AnalogInputBlockChannel for the DialogSignalQuality, and there synthesized-waveform sensors are excluded. The signal-quality types now live directly in SQ; the test code refers to SQ.SignalQualityProcessing as a class and to SQ_AnalogInputBlockChannel. So the old namespace imports no longer resolve, and I replace all three with a single using SQ. Nothing here seems to need SharpDX; I should check that no Multimedia type is still used in this file.

The channel types on sensor.Chans are DF.Trigno channels, so the EMG checks should compare against DF.Trigno.ChannelTypes.EMG. I am using the fully qualified name rather than adding another using, because the bare name would probably be ambiguous. I index with FindIndexGivenChan in both spots, matching the other Trigno lookups. A test should confirm that only EMG channels reach the signal-quality processor and that synthesized waveforms stay excluded.